When the hero's attack also hits a second enemy, that enemy's damage is reduced by the main target's armor instead of its own. Also, a fighter that dies shows no death animation. Splash damage should use each enemy's own armor, and death should be visible.

In the attack branch that damages otherTarget, the guard already compares otherTarget.stats.GetArmor() against 20 + Player.GetLevel() * 10 to decide between dealing 1 damage and full damage. The full-damage formula, though, subtracts target.stats.GetArmor(). So the check and the amount disagree. If the main target has more armor than the other one, the second enemy takes too little damage. If it has less, the second enemy takes too much, and that may even exceed what the guard assumed. The fix is to subtract otherTarget's armor, so both the guard and the formula read the same stats. A test should give the two targets different armor values and check that the second hit equals base plus roll minus otherTarget's armor, and that the result stays positive whenever the guard fails.

Separately, Dead() is empty, so death has no visual effect. I'll call characterBase.PlayAnimDead() there. I still need to confirm that the character base class actually implements that method.